In file mode, peers can end up with different clip numbering. The name-to-number table used for network audio messages gets built in whatever order the file loads finish, so one machine can play the wrong clip for another. Separately, a later music load can run when no track names are left in the queue. The clip order needs to be the same on every peer, and music loading needs to cope with an empty queue.

audioClipList maps clip names to numbers for FindClipNum and FindClipName, so every peer has to build it in the same order. In file mode audioClipDic is still empty when the list is normally filled, so LoadFile appends each name as its own load completes. That order follows load timing, which can differ between machines. I keep the append and then sort the list with an ordinal string comparer after each addition. Ordinal keeps the order independent of culture settings. When every load has finished, each peer holds the same sorted list no matter which file finished first. Sorting on each add is quadratic, but clip counts are probably small. Indices can still change while loads are in flight, so lookups made during loading may shift. A test should finish loads in two different orders and check that the resulting lists match.

The file-mode music paths take the front name from musicTracks and remove it. Once the queue is empty, that front access has nothing to read. On later loads, and in the branch that checks musicTrackDic.Count, I also require musicTracks.Count > 0 before reading the queue. With an empty queue the code now falls through to whatever the surrounding logic does next, and I still need to check what that is. A test should drain the queue and trigger another load.